The information display control, and the donor panel built on it, shows nothing on screen. Constructing it works out the size and position from the sizer text and fills the text rows, but nothing is ever drawn on the window. The donor's name, address and receipt figures should appear in the sizer's place, drawn in normal, bold and italic 8-point MS Sans Serif. Without this the account window looks empty even though the panel holds the right data. The panel should draw itself and answer its own window messages.

Today the XInfoDisplayControl constructor takes oWindow, oSizerFX, nMaxRows and nMaxCols. It sets up aTextArray, calls ReCalculate and RefreshArray, and then marks lContReady. The class already has WM_PAINT, WM_CLOSE, COLOR_BTNFACE, TRANSPARENT and the show and hide constants, and it has a DispatchMe that takes a window handle, message, wParam and lParam. So the painting side is probably in place. What is missing is a window for it to paint on, something to route that window's messages to DispatchMe, and the fonts the drawing code selects. hMyHandle and the hTextFontN, hTextFontB and hTextFontI fields are never set in the constructor, which is why nothing shows up.

I could subclass the sizer FixedText, or draw from the parent window's paint handler. Both would tie the panel's drawing to controls it does not own. I prefer to register a small window class of its own and create it as a WS_CHILD | WS_VISIBLE window over the sizer's rectangle, using nControlX, nControlY, nControlW and nControlH. Its background is the COLOR_BTNFACE brush and its hInstance is taken from the module. The window procedure is a static method. I keep it alive in the WndProcDelegate field, because a delegate handed to Win32 must not be collected. I assign it only when the field is still null. RegisterClass runs on every construction. After the first time it just fails because the class already exists, which is harmless.

The window needs to find its object again. I attach a GCHandle to the window as a property under ZipCodes.Functions.XBASE_OBJECT. The static procedure reads that property, checks that the target is an XInfoDisplayControl, and calls DispatchMe. Anything else, including messages that arrive during CreateWindowEx before the property is set, falls through to DefWindowProc. The GCHandle also has to be freed when the window goes away, so the destructor region and the WM_CLOSE handling still need a look to make sure they release it.

The parent handle comes from oParentWD. It can be a VO.Window or a VO.Control. For anything else I pass null, which for a child window probably means creation fails and hMyHandle stays empty. The drawing code should tolerate that. The fonts come from a helper that fills a LOGFONT with height -11, the requested weight (400 or 700) and italic flag, and the face name "MS Sans Serif". The face name is copied byte by byte for at most 31 characters, so the terminator of the 32-byte field stays zero.

Every PSZ made with String2Psz goes into pszList, and the list is released in a finally block. That covers the class name, the empty window title and the property name. This is fine because RegisterClass, CreateWindowEx and SetProp all finish inside the try. The window procedure does the same for each message, at some per-message cost.

The test on the donor panel (ClientInfoDisplay) should fix the behaviour in place. After InitValues and PaintInfoWindow, aTextArray should hold the name, the address, the receipt count, the last amount and the total, and the account window's ContCnt should be 2. The panel's window should be found among the parent's child controls as the one that belongs to no VO control. When rendered, it should actually show the name in green and the receipts in blue. That proves the messages reach DispatchMe and the fonts are usable.